Finishing a stage never advances the achievements. The first clear of a stage, new stars earned and a first three-star result are all left out of the stage, star and three-star achievement targets, so the achievement screen stays at zero however much is played. Each clear should add only what is new, so that replaying a stage never counts twice. Separately, after giving a stage up, the map should not play the opening of a newly unlocked stage.

At the moment SaveResults stores the larger of the old and new stars and the larger of the old and new score, and opens the next stage, but it never tells DataManager anything, so the achievement targets never move. The fix is to read the stored stars before SaveResults overwrites them and work out what is new from that. A stored value of 0 means this is the first clear, so the Stage target gets 1. The Star target gets the gain, meaning the new stars minus the old with a floor of zero, so a worse replay adds nothing. ARC gets 1 only when this run reaches three stars and actually gains stars, which keeps a three-star replay of a three-star stage from counting again. Doing this inside SaveResults, where the old value is still known, is simpler than rebuilding the totals from the star array elsewhere.

GiveUp sets the game-over state but leaves GlobalVars.m_isWinNewLevel alone. If a previous win left it set, the map would probably play a new stage's opening after a failure, so I clear it there. A test should play a stage for two stars and check Stage at 1, Star at 2 and ARC at 0. The quest reward and the coins it adds are handled in GameQuestHandler, and I expect the same test to check the coin total as well.